The interface index reported with a physical ICMP reply comes back wrong. It is read straight from the socket option, which holds it in network byte order. It should be the host-order index of the interface that was used, the same as the physical TCP probe reports, so that the two probes agree and the value can be matched to a real interface.

Right now, after a reply checks out on sequence, payload and checksum, the ICMP probe builds its ProbeResult from a raw read of the UnicastInterface socket option, cast to int. That option stores the interface index in network byte order, because that is the order it is set in. On a little-endian host the raw int is therefore the index with its bytes swapped, and it matches no real interface. The TCP path in the other file has the same flaw and its code sets option 31 with HostToNetworkOrder, so the fix goes in both places. I wrap the read in IPAddress.NetworkToHostOrder rather than converting later at the consumers, because that keeps ProbeResult in host order wherever it is built.

A test should pin down that a probe bound to a known interface index, for example 5, reports 5 and not its byte-swapped form. The same check is needed for both the ICMP and the TCP result. Any consumer that might already undo the swap on its own probably needs a look.